A sales note in this system can only reach Sefaz through the offline path: it is built as an offline-contingency NFC-e, written to disk and sent later. Nothing sends a note online at the moment it is issued. For a model 55 NF-e, there is also no way to go through the SVC contingency service when the authorizing Sefaz is not responding. We want an online send for a sales note that builds the note with normal emission and sends it right away. When contingency is requested for an NF-e, it should use SVC-AN, and the outcome should be recorded the same way the offline flow records it.

Today `_enviarParaSefazOffLine` does two jobs. It reads the note from `XmlOffLine\<DsChave>.xml` under the application folder, and for invoices issued on or before the 2018/10/03 cutoff it rebuilds the QR code as tpEmis 9. It then sends the note, polls the receipt, and on a duplicate-key answer falls back to a situation query. Every `Enviar` and `Consultar` call passes a hard-coded `False` as the contingency argument, which probably selects the SVC endpoint. Building happens in `_salvarNFCeOffLine`, which always stamps offline contingency with its justification and time, saves the XML, and marks the note offline.

Adding an online send means reusing both halves rather than duplicating them. The send-and-record logic in `_enviarParaSefazOffLine` is long and carries all the status handling: 100/150 saves, the duplicate-key lookup, and the receipt polling. A second copy would drift. So I give it two optional parameters.

The first, `NfeGerada`, is a note already in memory. When it is present, the file read and the QR rebuild are skipped, because the caller has just signed that exact note and rewriting its QR as tpEmis 9 would be wrong.

The second, `IcContingencia`, replaces the `False` in the `Enviar` call, the two receipt-polling `Consultar` calls and the situation `Consultar` call. That way a note sent to SVC is also queried at SVC, not at the authorizer that is down. With both parameters left at their defaults, the offline caller behaves exactly as before.

On the build side, `_salvarNFCeOffLine` gains `IcEnviarOnLine`, `IcContingenciaSVC` and a ByRef `NFeGerada`. It sets tpEmis to Normal, or to SVC_AN with its own justification and contingency time, and it hands back the signed TNFe. Per its updated summary, in online mode it still saves the XML but leaves the note's status alone. I also need to create the `XmlOffLine` directory before saving, since an online-only install may never have had it.

The new `_enviarParaSefaz(IcContingencia)` ties these together. SVC applies only when contingency is requested and the model is "55". An NFC-e has no SVC, because its contingency is the offline mode, so for model 65 the flag drops to a normal send. The key comes from `Nfe.infNFe.Id` with "NFe" stripped, the same naming used for the saved file. The status is passed as `NoStatusNFe`. I should check that this property name matches the note's actual status field and not the `NoStatusNF` parameter name inside the offline function.

Edge cases:
- If `_salvarNFCeOffLine` throws, nothing is sent, which is fine.
- If it returns without assigning `NFeGerada`, `Nfe.infNFe` would fail on Nothing, so the assignment must sit right after the save.
The key read inside `_enviarParaSefazOffLine` still comes from `DsChave` for the file path; with an in-memory note that path is unused.

Tests should cover several outcomes:
- A model 55 note with contingency goes out as tpEmis SVC_AN, and every send and query receives `True` for contingency.
- A model 65 note with contingency is built Normal and sent with `False`.
- The offline path still reads the file and rebuilds the QR only for invoices issued on or before the cutoff.
- The online build leaves the note's status untouched until the send records its answer, and True comes back only on a 100 or 150 authorization.